The UI tests that open real forms (login, cash opening and cut, suppliers, customers, reports, backups, sales with ticket printing, support request, and the startup tests) are unreliable under Mono. Each xUnit test runs on whatever worker thread it gets, but Mono binds async continuations from every window to the single thread where it first created its synchronization context. Tests that await work inside a form can therefore hang or resume on the wrong thread. These tests should run the way the real program does, with forms on one main UI thread, so they pass consistently.

Today every window test is an ordinary xUnit method. It builds services, opens a `Pantalla`, drives forms such as the cash cut or the sale screen, and asserts on grids, messages and stored data, all on whichever thread xUnit picked. Under Mono, the WinForms synchronization context is set up once per process, on the first thread that touches it. Every later async continuation from any form is posted back to that thread. A test running on a different thread waits on continuations that are queued somewhere nothing pumps them, or that run against controls owned by another thread. That fits the flakiness and hangs.

Marshalling individual calls with `Control.Invoke` would mean editing each test's body and still would not decide which thread owns the context. A dedicated test-collection attribute that serializes the tests would not fix the thread affinity either. Instead I give `Ayudantes` one long-lived thread that acts as the program's main thread. It is STA, installs a `WindowsFormsSynchronizationContext` before anything else, and then takes actions from a `BlockingCollection` forever. `EnHiloDeVentanas` queues the test body, blocks on a `ManualResetEventSlim` until it finishes, and rethrows any captured exception through `ExceptionDispatchInfo`, so xUnit reports failed asserts with their original stack. Each window test then becomes an expression-bodied method that wraps its old block. The bodies themselves stay unchanged. Tests that never open a window do not need it.

There are some edge cases. The thread is a background thread, so it never keeps the test process alive. Because every window test now shares one thread, they run one after another, and a test that truly hangs blocks the others instead of failing alone. That is acceptable, because it mirrors the real program. The static field starts the thread once, when `Ayudantes` is initialized, which the runtime may do before the first time `Ayudantes` is used.

The startup tests need an extra look. The program takes a named mutex to reject a second instance. Before, each run could land on a different thread. Now the first startup and the simulated second one may run on the same window thread. A Mutex is reentrant for the thread that owns it, so if the first run never releases it, the same thread would probably acquire it again and the "second startup is rejected" check would stop being meaningful. Releasing the mutex in the `finally` that already deletes the pid file, after `Ejecutar` returns, keeps ownership clean. It is also correct for the real program.

I rely on the existing tests to confirm this. They should pass reliably with async form operations such as cloud backup restore, the support request, and PDF export. A failing assertion inside a wrapped test should still show up as a normal xUnit failure. The startup test should still see the second instance refused after the first has exited and released the mutex.